The edit-action handlers in the UIEdit layer are cluttered with dead code. They fetch a "DATAROW" value that nothing ever reads, and they assign a result to a temporary variable only to return it on the next line. This triggers unused-variable warnings and makes the handlers harder to read. The handlers should be trimmed to what they actually do, with no change in behaviour.

In this handler class, ExecuteAddAction first checks IsAccessRightGranted_ByID for HOME_SETUP_APP_CODE in ADD mode and returns null when the right is missing. It then pulls a DataRow out of para under "DATAROW" and never uses it, because the add form gets only EditMode before ShowDialog. ExecuteAddAction, ExecuteEditAction and ExecuteDeleteAction each build a ResultParam over an empty ParamList into a local rp and return it straight away. I will drop the unused DataRow fetch and return the new ResultParam directly.

The null-on-denied return, the form setup, ShowDialog and Dispose order all stay exactly as they are. The edit and delete handlers probably still read the row to load the form, so I only collapse their return statements there. The license handler class has the same pattern, including an unused row fetch in its add and print actions, so I clean that up too. The strategy dispatch follows the same pattern of a temporary before return, and I clean it up as well. Nothing here should change observable results. A test should confirm that a denied right still yields null and a granted one yields a non-null ResultParam after the dialog closes.